In the resource-lookup setup, the temporary that holds each upper-cased manifest resource name is called `sR`, which says nothing about what it contains. I want it renamed to something self-describing so the icon and string-resource scans are easier to read. Behaviour must stay exactly the same.

The setup routine gets the calling assembly's manifest resource names and loops over them twice. The first loop upper-cases each name into `sR` and takes the first one that contains ".ICO" and also ".APP." as `sIconResourceName`. Both checks use `IndexOf(...) > 0`. The second loop looks for ".CONVERTRES" and sets `sStringResourceName` to the original name cut at the index of ".RESOURCES" in the upper-cased copy. The logic is fine, but `sR` is opaque. A reader has to trace the assignment to see that the variable is the upper-cased form, which is the whole reason the index can be applied to the original-case `n`.

I'll rename it `sUpperName` everywhere it is declared, assigned and read in both loops. That is a local rename, so nothing outside the method is affected. I'm deliberately not touching the `> 0` comparisons, the Substring behaviour when ".RESOURCES" is missing, or the calling-assembly lookup. This is purely about readability. Because behaviour should be identical, existing coverage of the icon and string-resource name selection is enough. A simple check that the same names are chosen as before would confirm it.